The inventory tests cover only the usual path of a count that ends in an issue. Several paths that matter to the warehouse have no coverage. Cancelling the proposal of a new inventory should leave no row and no window behind. A surplus should be received at the card's price, and after that the closed inventory should refuse new entries with a message. A shortage larger than the current stock should need a supervisor. Deleting an inventory should remove its rows. The tests should also check what the dialogs actually say, not only that they appeared.

Today `Dialogs` is a Sub. It runs an action and, on a timer, finds each new visible modal form that has not been handled yet. It answers that form with the next of the steps and returns nothing. That is enough when the answer alone matters. It is not enough when the outcome is a message, for example a refusal on a closed inventory or a demand for a supervisor. A test that only clicks OK would pass just as well if the wrong message came up.

So I want `Dialogs` to report the text of every window it acts on, in the same order as the steps. The caption in `Form.Text` is not enough. A message box keeps its body text in a private field of its own. Rather than special-casing the message box type, I read every non-public instance field of type String on the dialog by reflection and join them after `Dlg.Text`. This works for any dialog, and the assertions can use `Assert.Contains` on the result. Turning the Sub into a Function that returns a `List(Of String)` leaves existing callers alone, because VB lets them ignore the return value. A null field becomes Nothing through `CStr`, and `String.Join` treats it as empty. I record the text when the form is picked up, before its step is invoked. Only forms that are acted on get an entry, so the list length matches the steps that ran.

Three of the new tests need an inventory that already has a count. I'll factor that into a small helper. It creates a new inventory through `Nova` and accepts it, takes `max(ID)` from INVENTURA as its ID, and writes one entry for `Kod & "-D"` with a given quantity. It returns the window and hands the ID back ByRef.

For the cancel test, I record the INVENTURA row count and the number of open inventory windows first. Then I press Add and cancel. `Assert.Single` shows that one dialog was acted on, and both counts must be unchanged afterwards. For the surplus, I count 12, load the differences with btnNacteni, and write with btnZapis, answering Yes and then the password. The card's MJ_FIFO must become 12, the linked receipt must be of type 1 where the existing shortage test expects 2, and the item total must be 50. A second "Nový" on the entry toolbar must then bring up a window containing "Inventura je uzavřena", and the INVENTURA_Zapis count must stay at 1.

For the supervisor case, I count 7 and then drop the card's stock to 1 behind the screen's back. After loading, the first row of grdRozdily must show "Nedostatečné množství" in MoznostZpracovani. I switch the current user to a plain login and write, answering Yes and then OK. The second window's text must contain "SUPERVISOR". The inventory must not be marked Uzavreno, and the stock must stay at 1, so nothing was posted.

For deletion, I dispose the counted inventory's window, refresh the list, and wait for it to load. I select exactly that row and make it the active row, so Delete cannot hit a different one. Then I confirm with Yes. Afterwards no INVENTURA row may remain, and INVENTURA_Sklad and INVENTURA_Zapis together must hold nothing for that ID. If the delete path only removes the header, this test should show it, and the product code then probably needs a look too.